The account code in IdentityHandler is hard to read because its local variables carry generic or meaningless names. Forms are called `wWWForm`, the stored password string is `@string`, byte buffers are `list`, and parsed JSON replies are `dictionary`. The private handler for password-reset replies is also misspelled as `PaswordResetDone`. I'd like these names changed to describe what each value holds, and the typo fixed, so the registration, login, reset, account-update and logout flows are easier to follow and review. Behaviour must stay exactly the same: the same request fields, the same callbacks, the same stored keys.

Every request method in IdentityHandler follows the same pattern. It builds a WWWForm, adds a "request" field plus the call's parameters, and passes the form to RequestHandler.SendRequest with success and failure callbacks, or with null for both in Logout. In each of these methods the form is named `wWWForm`, which adds nothing beyond its type. Elsewhere the names are just as uninformative. The fallback in the login path reads the saved password from PlayerPrefs under "RAB_Cardata" into a variable called `@string`. The parameterless Login collects non-zero decrypted bytes into `list`. LoggedIn and AccountUpdated both deserialize the server reply into `dictionary`, even though one holds session data and the other holds the changed fields.

I want names that say what each value means, not what type it has. All the forms become `form`. The stored Base64 value becomes `storedPass`. The filtered bytes become `passBytes`, since they are the password bytes before UTF-8 decoding. The login reply becomes `session`, because it carries PlayerId, PlayerName, Email and the Session key. The account-update reply becomes `changes`, because only the "pass" and "email" keys that are present get applied. I'm keeping separate names for the two JSON results, not one shared name, because the two payloads mean different things, and the name should tell a reader which keys to expect.

The misspelled `PaswordResetDone` is private and ResetPassword passes it as both the success and the failure callback. Renaming it to `PasswordResetDone` only touches that declaration and those two references. Since it is private, nothing outside the class should break, though a project-wide search is still worth running before I commit to the name. The public methods, Register's flow, both Login overloads, ResetPassword, UpdateAccountInfos and Logout, keep their signatures, so callers are unaffected.

The edge cases here are all about not changing behaviour by accident. The field names and their order on each form have to stay identical, including "get_session_n", "end_session" and the "session" fallback to an empty string. In Logout the form still has to be built and sent before Pass, Email and SessionKey are cleared, so the request carries the old id and session. In the Login method that takes credentials, Pass is still encrypted after the form is filled and before SendRequest. In LoggedIn a missing key still throws inside the try, and fields assigned before the failure keep their values. I'm not touching any of that, and the existing comments describing these behaviours stay accurate under the new names.

One thing to be careful about is the `storedPass` name. It must not collide with a parameter named `pass` or `savepass` in the same method. I'll check the signature of the enclosing method before choosing the name, and the same goes for `session` against the `SessionKey` property, which differs only in case and wording. The `value` out-variable used with TryGetValue stays as it is, since it is already scoped and clear in context.

This is a pure rename, so testing means confirming nothing changed. A test should capture the fields of each outgoing form for register, login, reset, account update and logout, and compare them with the current output. It should check that a password-reset reply reaches the renamed handler through both the success and the failure callback. It should also check that LoggedIn and AccountUpdated still populate PlayerId, PlayerName, Email, SessionKey and Pass, and the "RAB_Cardata" preference, from sample JSON exactly as before.